The EastingPrefix setter on the Transverse Mercator projection copies the unprefixed false easting into a throwaway local before using it twice. This is part of a wider tidy-up of redundant temporaries and parentheses. The setter should read the field directly and give exactly the same result as now.

Today the setter stores the prefix and copies unprefixedEasting into a local, baseEasting. It takes the ceiling of the base-10 log of that value as the power, adds the prefix times ten to that power, and rebuilds projectionParameters with the new easting while keeping the natural origin, scale factor, northing and SpatialReferenceId. The local adds nothing. It is read in only two places and nothing in between writes the field, so I can use this.unprefixedEasting directly. The behaviour stays the same, and the comment about a zero false easting still holds. That matches the other cleanups that drop redundant parentheses and a one-use flag.

I keep the arithmetic as it is rather than reworking the power calculation, because that would change behaviour. I also don't try to handle the zero case separately, since the comment already covers it. A test should pin the resulting easting for a typical prefix and base, and for the zero-base case, so it shows nothing changed.